The downloaded-picture cache is handled by copy-pasted code in several classes: the cache folder path and the read-PNG-into-a-sprite steps are repeated in each. Wanted: one shared definition, so the folder or loading behaviour can change in one place without drifting.

Right now MaxSpreadImgWindow builds the cache path as Application.persistentDataPath plus "/DownloadPng/" in two places. One is the lookup, keyed by NetMgr.GetMD5(url) with a ".png" suffix. The other is SaveTextureToFile. On a cache hit, it makes a 2x2 Texture2D, calls LoadImage on the file bytes, and wraps the result in Sprite.Create with a zero pivot. MaxSpreadItem, MaxSpreadMgr and AsMgr repeat the same steps word for word. If the folder name or the sprite pivot ever changes in one copy and not the others, the save and the load stop agreeing on where files live.

NetMgr already owns GetMD5, so I'll put a static DownloadPngPath property and a LoadCachedSprite(fileurl) helper there. A plain constant won't work because persistentDataPath is read at run time. Each caller keeps its own File.Exists check and directory creation, and the path string, trailing slash and pivot stay the same, so existing cached files still resolve. I have to update all four classes together. A test should check that a file saved through SaveTextureToFile is found and loaded at the same path on the next lookup.